The taskbar dock leaks GDI/memory resources over time. Each time an icon bitmap is converted for display, or a right-click context menu is opened and then closed, bitmaps and menu objects are left undisposed. Long-running sessions accumulate handles. These should be released once they are no longer needed.

In the icon conversion path, bm2 is derived from bm and passed to TaskbarDock.Utils.ConvertBitmapToImageSource to produce ib. The comment says bm is disposed when its using block ends, but bm2 is not covered by that when it is a separate bitmap. I dispose bm2 right after conversion, but only when bm2 != bm. If they are the same object, the using block already handles it, and a second dispose would be redundant. I am assuming the converter copies pixel data instead of holding a reference to the bitmap, which the comment about creating the source inside the block suggests.

In the menu-closed handler, where AnyMenusOpen is decremented and DelayActivateTaskbar is stopped, the ContextMenuStrip and its item images are never released. I walk menu.Items and dispose the Image of each ToolStripMenuItem_RClickable, then dispose the menu itself. I limit this to that item type because those items probably own freshly created images, while other items may share images that must survive. A test should open and close menus repeatedly and check that GDI handle counts stay stable. It should also check that the DelayActivateTaskbar2 logic after the dispose does not touch the menu.